Two helpers in MenuManager have locals with generic, meaningless names. GetProfileLocale builds the profile-switch button label in a variable called `str`. CreateDeleteButton holds its instantiated object and its Button in `gameObject` and `component`. These names say nothing about what the values are for. `gameObject` also looks like the inherited MonoBehaviour property of the same name, which is easy to misread in a MonoBehaviour. I want these locals to have descriptive names so the menu code is easier to follow and change. Behaviour must stay exactly the same.

GetProfileLocale looks up the localized "CHANGE_TO_PROFILE" template and then fills a string local. If the profile slot is missing or its ProfileName is "_", the local gets a dash placeholder. In that branch the method may also remove the slot from Profiles when the current profile is unnamed. Otherwise the local gets the template formatted with the profile name and its progress percent. The method returns that local paired with the template's font size. The local is named `str`, which clashes visually with `localizedText.str` on the same lines. I'll rename it to `buttonText`, because that is what it holds.

CreateDeleteButton instantiates the "GUI/Button" prefab into a local named `gameObject`. It takes the Button component into `component` and initializes it with the delete sprites and an empty label of size 28. It subscribes `mm.OnButtonClick` and the caller's delegate to OnButtonClicked, then returns the object. A local named `gameObject` inside a MonoBehaviour shadows the inherited property. It works, but a reader can easily think the method returns the manager's own object. I'll use `deleteButton` for the instance and `button` for the component. `button` shares its spelling with the `Button` type, but C# resolves `Button.ButtonEmptyDelegate` to the type, so there is no ambiguity. That is worth confirming when it compiles.

I'm keeping the change to local renames only, with no restructuring and no extra helpers. The Init argument list, the subscription order and the return values stay as they are, so callers see nothing different. The removal from Profiles inside GetProfileLocale is a side effect in a getter and could move elsewhere, but that is a behavioural change and not part of this task. No tests are needed beyond a build. If any exist for these menu labels, they should still see the placeholder text, the formatted profile text, and a delete button that fires both handlers.